Products created by the variant-set writer never appear in product search. Their name, option words and barcodes cannot be found the way other products can. Generated variants should be searchable as soon as the batch that creates them is saved, like any other product.

SqliteVariantSetWriter writes each variant's product row and its barcodes inside one transaction through writer.Submit. It never goes through SqliteProductStore's own Write path, so two things never happen. The product's search terms are never rebuilt, and searchTermsChanged is never raised, so the search catalogue does not rebuild either. Calling the store's public write methods per variant would break the single-transaction batch. Instead I give the store two internal hooks. ReplaceTermsOn rebuilds one product's terms on the caller's connection, using the store's currency. TermsCommitted raises the catalogue signal, and the store's own Write calls it too.

In WriteVariant I call ReplaceTermsOn after the barcodes are inserted, because the terms should include the barcode. Both batch entry points call TermsCommitted once, after InTransaction returns. If the transaction throws, no signal fires. A test should create a variant set and then find each variant by name, by an option word and by barcode.